Every test in SmallComponentTests carries a "J36_" prefix in its method name. The prefix is clutter: it adds nothing to test runner output, it makes names harder to read and search, and it ties the tests to a label readers cannot interpret. Tests should carry only their descriptive names, with their behaviour left exactly as it is.

Each test in this class begins with "J36_". That covers the theory DeviceSettingPicksTexturesAndAntiAliasingByMemoryAndCores with its InlineData rows, and the facts for the loading icon spin, the level FPS counter and camera layers, the free-gold button blink, and the flare alpha. What the prefix stands for is unclear. The rest of each name already says what the test checks, so the prefix is pure noise. The fix is to rename the methods and leave their bodies, attributes and data rows alone. These are xUnit test methods that nothing else should call, so renaming them should be low risk. I could wrap the tests in a nested class or use DisplayName instead, but that adds structure for no real gain. A straight rename keeps the test names readable and greppable.

No other file changes alongside this one. Before renaming, I need to check whether any CI filter, trait query or script selects tests by the "J36_" string. Such a filter would silently match nothing after the rename, so it must be updated too. I also need to confirm that no two tests in the same class end up with the same name once the prefix is gone. No new test is needed. The existing assertions stay unchanged and still pin down the behaviour, and the only check is that the suite discovers and runs the same number of tests as before.